The shortcut label on build buttons never appears, because it is never added to the scene. Its visibility also ignores state. The type icon and shortcut label should show only when the button is visible and not locked. That way hidden or locked buttons don't leak stray labels.

The constructor registers btnObj_ and typeObj_ with SceneMgr.Instance, but not shortcutObj_. Calling setVisible on the shortcut object therefore probably does nothing useful, since the scene manager never draws it. On top of that, two paths force typeObj_ and shortcutObj_ visible unconditionally. One is the branch that runs when visible is true. The other is the else branch of the graphic update, which picks upGfx_ or disabledGfx_ from canBuild_. So a locked button still shows its type icon and shortcut. A button refreshed while hidden, for example after canBuild_ changes, would pop its labels back up.

The fix is to register shortcutObj_ alongside the other two objects. In the visibility setter, both labels follow !locked_, while btnObj_ stays shown. In the graphic-update else branch, they follow visible_, so the overlays always track the button's stored visibility.

I still need to check the other paths that set these objects, such as the locked and cooldown states. Tests should confirm three things: a locked visible button hides both labels, a hidden button stays label-free after a canBuild_ change, and the shortcut renders on a normal visible button.